The home-page model category enum and the global field that holds the currently selected category still use the old "Dage" prefix, which no longer matches the project's naming. Rename both consistently everywhere, keeping every category, the default selection and the stored per-category counts working exactly as they do now.

GloabalDataManager keeps a static field for the selected home-page category, defaulting to Cultural_Relic. Two dictionaries use the enum as their key: _scrollViewValue, which stores a float per category, and WebDataMarkerDic, which stores a DwebDataContain per category. dagwWebCount is keyed by the category's ToString() instead. I will rename the enum type and the field together and leave the dictionaries' names and shapes alone, so this stays a pure rename. I will not rename dagwWebCount or fix the misspelled class name in the same pass.

The enum members must stay exactly the same: All, Cultural_Relic, Game, Buildings, Portrait, Furniture and Other, in that order. The string keys built by FourDwebItem come from ToString(), so they keep their current text only if the member names are unchanged. Keeping the order also protects any serialized integer values. Every reference has to move to the new names, including the count update in FourDwebItem and probably other UI scripts that read or set the category. A startup test should check that dagwWebCount["Cultural_Relic"] is populated after the home page loads.